A single player action often saves the shared save and the campaign save several times in a row, and each call writes the whole file to disk straight away. This repeats the same disk writes within one frame, which costs time and is wasteful on slower storage. Saves made together should be written once, at the end of the frame, while callers that need a write right away still get one. Nothing pending may be lost on quit, written into the wrong slot after switching or deleting a campaign, or left to recreate a deleted save.

Right now SaveSharedToDisk and SaveCampaignToDisk each write their file immediately. Their only option is updatePlayedTime, which decides whether SharedSave.LastPlayedTime or CampaignSave.LastSaved moves to now before the write. Three places in this class pass false: clearing FirstBoot, DeleteSave, and restoring a save collection. Every other caller gets a full, synchronous write, so one action that touches the save several times writes the same file several times.

I want to separate marking a save as changed from writing it. Each save method sets a sharedDirty or campaignDirty flag. With immediate left at true it calls a public Flush at once, so existing callers behave as before. With false it schedules a flush for later. Flush writes only what is dirty and clears each flag before writing. It sets LastPlayedTime or LastSaved at that point, so the timestamp matches the actual write. The campaign branch checks CampaignSave for null, because the campaign may have been unloaded since it was marked.

The parameter's meaning changes, so every call that passed false has to be reviewed. If those three call sites kept false, they would quietly become deferred writes. Instead they call with no argument and still write immediately. They lose the old way of skipping the timestamp, because Flush always stamps the time. That is a real behaviour change for first boot, delete and restore, and I should weigh it rather than let it slip through. Other callers elsewhere that would benefit from batching will need to opt in by passing false, and each of those sites still needs a look.

SaveManager is a plain class, so it has no frame callback of its own. Rather than adding a timer or asking the caller to flush, I lazily create one GameObject kept across scene loads with DontDestroyOnLoad. A small nested MonoBehaviour on it calls Instance.Flush in Update and then disables itself. Scheduling only re-enables it, so repeated deferred saves within a frame cost nothing extra. Flush also runs from OnApplicationQuit, so a save deferred in the last frame is not dropped. I should check that Unity delivers that message while the component is disabled, or keep it enabled during shutdown.

The ordering around campaign changes matters most. Before a new campaign is created in a slot, I flush, so a pending campaign write goes to the old campaign's file and not the new one. UnloadSave also flushes before nulling CampaignSave, so pending progress is kept. DeleteSave does the opposite when it removes the loaded campaign: it clears campaignDirty, so a later flush cannot write the deleted file back. Restoring a collection clears campaignDirty before dropping the current campaign, for the same reason. Any shared changes still pending are dropped, because SharedSave is replaced by the restored one before the restore calls SaveSharedToDisk at the end.

Tests should pin down these cases:
- several deferred saves in one frame produce exactly one write per file after the next update;
- an immediate save writes at once and also clears any pending deferred write;
- a deferred campaign save followed by DeleteSave leaves no file behind;
- a deferred save followed by creating a new campaign lands in the old file;
- UnloadSave with a pending write persists it;
- LastPlayedTime and LastSaved reflect the flush time.